FamilyTests closes every game window in its own Dispose, as a defensive step before the next test boots the game. BootToLogin already closes all windows before each boot. The two places disagree on why, and BootToLogin's comment leaves out the static event lists. Keep one explanation, at the single point where the windows get closed.

BootToLogin calls UIManager.RemoveAllWinExpect("Loading") before every boot. Its comment gives only controller state as the reason, with the bottom bar's home/fight type as the example. FamilyTests.Dispose makes the same call inside a try/finally. Its comment names a second thing that closing clears: the game's static event lists, such as the chat window's handler. Since every test boots through BootToLogin, the Dispose call probably does nothing extra, and it hides that the real guarantee lives in the boot.

I'm moving the fuller explanation into BootToLogin's comment, so it covers both controllers and static event lists and gives both examples. FamilyTests.Dispose drops its RemoveAllWinExpect call and the try/finally. It keeps disposing the chats and stopping the server, and gets a short note pointing to the next boot. The HeroTests wait also gets tightened so it waits for the soul change. After this, a test should confirm that a later boot in the same process doesn't fire a leftover chat handler.